The picker scene only models the character picker. The weight picker and the level strip that belong beside it are missing, so anything that opens them finds nothing to show or drive. I want both in the scene and hidden at start, like the character picker. The level strip should show one entry per level the player has reached, centre and enlarge the entry dragged to the middle, and gain an entry on level-up. The weight picker should scroll through weights, save the one at its centre when confirmed, and ask for the next scene. This matters because choosing a weight is part of starting play.

This class describes the game scene as data. One table pairs object names with the components they carry. Another list names objects that probably start inactive. A dictionary records what type a reference field points to. The Empty set names fields the scene leaves unset for the game to fill at run time. Values holds inspector settings. The picker scene's character picker is already described: a "picker" object with CharacterScrollScript and Inputs, listed among the inactive objects, with "CharacterScrollScript.container" resolving to a ScrollRect and "CharacterScrollScript.selectedItem" left empty. Nothing describes a weight picker or a level strip, so neither object exists when the scene is built.

For the weight picker I am reusing CharacterScrollScript and Inputs rather than adding a separate component. The drag, centre and select behaviour is the same as the character picker's. The scene already distinguishes list-driven scrollers by a targetThisItem value: the ScrollArea entries use "UseEquipList", "UseHeroesList" and "UseComesticList". So I give the weightPicker's CharacterScrollScript a targetThisItem of "UseWeightList". Whether CharacterScrollScript actually branches on that value to build and save a weight list still needs a look. The test expects "Barbell" in the centre text and in the "prefWeightSelected" pref.

The reference and empty entries are keyed by type and field, so the weight picker picks up the existing ScrollRect container and empty selectedItem without new entries. The level strip uses its own LevelScroll component, so it needs its own entries. I add "LevelScroll.container" resolving to a ScrollRect and "LevelScroll.selectedItem" in the Empty set, since the strip chooses its centred entry at run time. Both new objects go into the inactive list next to "picker", so they stay hidden until something switches them on. I also update the comment above the component table to cover the weight picker and the level strip.

There are a few edge cases. If selectedItem were not marked empty, the scene would probably try to wire it to something at build time, and the strip's first centring would then misbehave. The strip's entry count has to follow the player's level, including a level gained while the strip exists. That growth lives in LevelScroll itself and needs checking there, not here. The weight picker's centre starts on the first weight, so one drag has to move it to the second.

Other places to check: the LevelScroll component and its children ("scrollArea", "itemText"), the weight list that "UseWeightList" selects, and the weight picker's NextFunction. NextFunction should save the choice and request scene 1. None of that is data in this file, but all of it must exist for the scene entries to do anything.

The test should save a game at level 3 and activate the strip. It should check that the strip holds three entries and that its text reads "genericModel". Dragging one entry's width should make the second entry the selected one, with a scale above 1. Levelling to 4 should bring the count to four. Then it should switch to the weight picker, drag once, and see "Barbell" at the centre. Pressing NextFunction should report a load of scene 1 and store "Barbell" under "prefWeightSelected", with no engine exceptions along the way.